The settings panel's three checkboxes (tutorial, background music, sound effects) are typed as ButtonCheckbox. The scene setup builds them as SmartButton components, so those objects cannot be assigned. The settings controller should accept SmartButton so the checkboxes can be wired up and show their on/off state.

UISettingController holds tutorialButton, soundBackgroundButton and soundfxButton as ButtonCheckbox fields. SetButtonActive takes a ButtonCheckbox and maps a flag onto the checkbox's active or inactive look. The home scene builder now creates each checkbox by adding a SmartButton, with its activeSprite, deactiveSprite, targetSprite, anim and eventTrigger set, and assigns it straight to these fields. That does not type-check against ButtonCheckbox. The simplest fix is to change the three field types and the SetButtonActive parameter to SmartButton. Keeping ButtonCheckbox and adapting to it would mean two parallel checkbox types.

The body of SetButtonActive calls into the button to switch its look. I still need to check that SmartButton exposes the same active/inactive methods with the same names, or adjust those calls. Other places that reference ButtonCheckbox, such as prefabs or serialized scenes, probably need a look too. A test should build the home scene, toggle each setting, and confirm the checkbox sprite follows the stored flag.